The doc comments in the machine-info collector refer to a type, `DeviceComputerInfo`, and carry "及第 1.11" section markers. Neither means anything to a reader of this codebase. The comments should name the record the class actually produces and drop the stray markers, so the documentation is clear to maintainers.

The class summary for `MachineInfoCollector` says it gathers "`DeviceComputerInfo` (及第 1.11)". The `MaxNetworkAdapters` summary also ends with "(及第 1.11)". The name and the CJK marker are unclear, since the collector implements `IMachineInfoProvider`. The type it fills is probably called `MachineInfo`, but I still need to confirm that against the interface. I will refer to `MachineInfo` in the summary and remove the parenthetical markers, leaving the list of probed fields and the value 8 exactly as they are.

This is documentation only, with no behavioural change, so no test needs to pin anything down. Because the same marker style may appear in other diagnostics or platform files, I should search the project for "及第" and "DeviceComputerInfo" and clean up any other occurrences the same way. That keeps the terminology consistent with the real type names and avoids leaving half-renamed references.